Two tests in ChannelsTests each spell out the same wait: find the ChannelsGrid among the window's visual descendants, wait until its ItemsSource is set and the page's FilteredItems reaches 12, then use the grid through a null-forgiving operator. The copies make the tests longer than their point and must be kept in step by hand. The tests should share one way to get the shown grid, as GroupsTests now does for grouping, and behave exactly as they do now.

Right now two tests in ChannelsTests each declare a nullable ChannelsGrid. They call TestHost.Until with a lambda that assigns the first ChannelsGrid found under window.GetVisualDescendants(), requires its ItemsSource to be non-null, and requires page.FilteredItems.Count to equal 12. They assert that result with Assert.True and then reach the grid through grid!. One test adds the first two filtered items to grid.SelectedItems. The other sets the sort property to "VideoQuality" first and then picks "Sports Two" as grid.SelectedItem. The wait is the same in both. Only what follows it differs.

I plan to move that wait into a private static helper that takes the MainWindow and the ChannelsPageViewModel. It will run the same Until condition inside the same Assert.True and return the grid as non-nullable. Keeping the assert inside the helper means a timeout still fails at that point, not later with a null reference. The helper has one null-forgiving return, and the call sites drop their `!`. I also considered putting the helper in TestHost, but it depends on ChannelsGrid and on the count of 12. Those belong to this test class and to the 12 channels the playlist download produces, so it stays private here. I will name the 12 in the helper's summary. GroupsTests gets its own small helper for grouping at the same time, so the two test classes follow the same pattern.

Order matters in the sort test. ChannelsPage_SortProperty has to be set before the helper runs, as it is now, so the wait still covers the re-sorted list. The behaviour should stay the same: both tests still assert on SelectedItems counts and on ChannelsPage_SelectedChannelId.